Editing a multi-room booking in the booking window drops every room except the main one. The other rooms under the same booking number are taken by the booking itself, so they never show up in the room list and cannot be kept or re-ticked. Also, changing the guest on an existing booking does not stick. I want all rooms of the booking number to appear and come back ticked when still free for the chosen dates, and the guest change to be saved.

Right now the room list is built from `_service.GetAvailableRooms(ci, co)`. That query leaves out rooms held by the booking being edited. To make up for it, the code fetches only `_booking.RoomId` and puts it first. `IsSelected` is true only when `_booking.RoomId == r.Id`. So for a booking number that spans several rows, the sibling rooms vanish from the list. Saving from that state would quietly lose them. The list is rebuilt on every date change, so this happens each time the dates move.

I'll load every row in `ctx.Bookings` with the same `BookingNo`. For each row I ask `_service.IsRoomAvailable(row.RoomId, ci, co, row.Id)`, which excludes that row's own booking. That way a room is restored only if no other booking holds it for the new dates. Rooms that pass go into `bookingRoomIds` and are inserted at index 0 unless already in the list. I order the rows by `x.Id == _booking.Id`, so false sorts first and the edited row is processed last. Since each insert goes to the top, the main room ends up first. The ordering is applied after `ToList()`, so it runs in memory. Selection then comes from `bookingRoomIds`. If dates move so a sibling room clashes with someone else, it is simply left out and unticked, which beats offering a room that can't be booked.

Separately, the save path for an existing booking (`eb`) updates dates and counts but never `GuestId`. I'll set `eb.GuestId = guest.Id` there. Whether sibling rows also need the guest update still needs a look. Invoice generation is being changed to key on booking number. A test should pin that generating from either room of a shared number returns the same invoice.